Kinematics report a usage category that the machinery handling does not recognize. With AddMachinery enabled, the robot's main arm should be treated as the machine and linked into the machine directory, while every other kinematic counts as a machinery component.

Right now the KinematicInfo constructor turns isMachine into MachineExtKinematic and everything else into RobotKinematic. The code that builds the address space links a kinematic into the machine directory only when AddMachinery is set and its ComponentType equals a single usage value. That check compares against Robot, so it probably never matches what the constructor produces, and the main arm is probably never linked. The usage set is being narrowed to Machine and MachineryComponent. Motors are also to map both of their cases to MachineryComponent. So here isMachine should give Machine and any other kinematic MachineryComponent, and the AddMachinery check becomes a test for Machine.

I am only changing the mapping, not the shape of the constructor. I will also drop the unused TorteRen.Framework.Types import. I still need to look for any other places that compare against the old usage names.

A test should build a KinematicInfo with isMachine true and expect Machine, and one with it false and expect MachineryComponent. It should also check that with AddMachinery on, only the main arm goes into the machine directory.